Renaming a pet from its info panel behaves backwards. A plain name like "Rex" is not taken, while a name made of emoji gets through. Names should be kept only when they hold no emoji. This whole panel flow, from opening it to sending the pet to the book, needs a test.

EmojiFilter.containsEmoji returns true as soon as IsEmoji matches a character, which covers surrogates, '\u2600' to '\u27BF', '\u200D' and '\uFE0F'. It returns false otherwise. Every caller, which reads it after filterEmoji, treats true as "this text is clean and may be used". So the pet name input probably rejects ordinary names and accepts emoji ones. I could flip the condition at each call site. But the callers all agree on one reading, so I would rather make the function return what they expect: false on the first emoji, true otherwise. I will add a comment that states this meaning, because the name now suggests the opposite. The callers still deserve a quick check to confirm none reads it the literal way.

The test opens the main screen and taps the puppy twice. The first tap takes its gift and the second opens PetInfoPanel_NGUI, so it checks the panel text first. Typing "Rex" must set petName. Typing "\u2600" afterwards must leave it as "Rex". Clicking the star button must set the pet's status to PET_STATUS.BOOK and remove both the panel and the puppy prefab from the screen.